The COM device classes use terse or misleading local and field names. Examples are a baud-rate list called `ports`, a CR-tracking flag called `DetectCR`, and abbreviations like `par`, `datBits` and `intch`. These make the line-ending and port setup code harder to read. I want clearer names throughout, with no change in behaviour.

In ComDeviceBase, the CRLF branch of the data-ending logic keeps a field called `DetectCR`. It is set on '\r' and cleared on any other character. A following '\n' fires DataReceived only while it is set. The name reads like an action or a mode switch. It is really a record that the previous character was a CR, so I'm renaming it to `crSeen`. That matches the doc comment already on it. The logic stays exactly as it is: a bare LF still doesn't end a line, and any intervening character still breaks the pair.

The same cleanup goes into the derived devices. In SerialPortDevice and FtdiDevice, `ports` becomes `baudRates`. In FtdiDevice's Open, the abbreviated parity, stop-bit, flow-control and data-bit locals get full names, and four stray trailing spaces go away. `intch`/`ch` collapse into one `character`, which is cast where it is added to the buffer. A one-use `byteArray` gets inlined. The field is private, so it probably has no outside references, but I'll confirm it builds. Existing tests of CRLF detection should pass unchanged: CR then LF completes a line, LF alone doesn't, and CR, then another character, then LF doesn't.